The ECR_PostDoc page's code-behind is hard to read because its local variable names do not match what they hold. Combo boxes are called txt_name1 and txt_name2. A panel is called txt_name. Several unrelated labels all share the name Label13. The browser string is held in a variable called TEST. Both status fields are misspelled COSNT_. Anyone maintaining the grid event handlers has to trace each variable back to its FindControl call to learn what it is. I want every name to say what it refers to, and the page's behaviour must stay exactly as it is now.

The page's grid handlers all follow one pattern. Each calls FindEditRowCellTemplateControl or FindRowCellTemplateControl with a column from grd.Columns or gvDocument, or the generic FindControl<T> helper, with a control ID such as "cbNO_STORE", "pnlFILES", "labMESGLEVEL" or "expandMesg". The problem is that the variables holding the results have generic or misleading names. txt_name1 is an ASPxComboBox. txt_name in the update path is a Panel. Control3 and txt3 are a loop item and a textbox. memo1 holds ASPxMemo2. MyLabel1 holds expandMesg. Label13 is reused in separate if-blocks for labNO_STORE, labDESCRIPTIONHTML, labMESGLEVEL and labFILES. The field pair COSNT_SUCCEED / COSNT_FAILURE is a typo for CONST.

My approach is to name each variable after the server control ID it is looked up by: cbNO_STORE, cbMESGLEVEL, pnlFILES, ASPxMemo2, expandMesg, labNO_STORE and so on. Each column variable becomes col_<field>. A handler already does this: the cell-prepared code names cbNO_STORE after its ID, and col_DESCRIPTIONHTML is named after its column. Following that existing convention beats inventing a new one such as Hungarian prefixes or descriptive English names. It keeps the code-behind in step with the markup IDs, so a search for "pnlFILES" finds both. In the JSON loop over the panel's children, the loop item becomes control and the cast textbox becomes tbFILES. The browser-check variables become currentCapabilities and browserName.

I need to check for collisions, because several names now match control IDs. If the page declares protected fields with the same ID, for example a page-level cbNO_STORE or FileUpload1, a local of that name would shadow the field. Within these grid-template handlers the locals should take precedence, and each one is assigned from its own find call, so behaviour should not change. One existing method already declares a local cbNO_STORE this way. I still need to confirm that no method body ends up with two locals of the same name. The Label13 instances sit in sibling if-blocks, so giving each one a distinct name is fine. In the new-row initializer, cbNO_STORE and cbMESGLEVEL are different names, so they don't clash.

The COSNT_ rename is the one that reaches outside the local scope. COSNT_SUCCEED and COSNT_FAILURE are private fields, so every use of them in this class has to be renamed along with the declarations. I need to search the whole file for COSNT_ before building. Because they are private, nothing outside the class can refer to them. The values stay as they are: CONST_SUCCEED defaults to 0 and CONST_FAILURE stays 1.

All logic stays as it is. The SelectedIndex = 0 defaults, the JSON string built from textbox IDs and Text, the countFILES visibility toggle for expandMesg, and the "Firefox"/"Chrome" comparisons all keep their exact behaviour. Only identifiers change, and the Chinese comments stay in place. I am not tidying up the duplicated FILES-to-JSON loop in the insert and update handlers, and I am not adding null checks. Those would be behaviour changes and belong in separate work.

Verification comes down to the project compiling cleanly and the page behaving the same as before. A manual or UI test should check these paths. Adding a row defaults NO_STORE and MESGLEVEL to the first item. Updating a row stores the FILES JSON built from the panel's textboxes. The list shows "重要" or "一般" for MESGLEVEL and "有 {0} 個附件" for attachments. Expanding a row toggles expandMesg correctly. Uploading a file through FileUpload1 works in both Chrome and another browser.